Picking up the speed-up power-up does not hold: the gradual speed ramp keeps writing over the boosted speed, so the bonus is lost or cut short. The boost should last its full duration, and the normal ramp should carry on afterwards.

On the first speed-up pickup (when `speedingUp` is false) the code saves `actualSpeed` into `normalSpeed` and adds `SpeedupPower`. Meanwhile the `LevelTime` coroutine probably keeps raising `actualSpeed` over time, which overwrites the boost. When `StopSpeedUp` later resets `actualSpeed` to `normalSpeed`, any ramp progress made in the meantime is thrown away. I considered adding the bonus on top of whatever the ramp writes, but that spreads the power-up logic into the ramp. Pausing the ramp is simpler: stop `LevelTime` when the boost begins, and start it again in `StopSpeedUp` once the speed is restored. This stays consistent with only saving `normalSpeed` on the first pickup.

Some things still need a look. String-based `StopCoroutine` only works if `LevelTime` is started by name everywhere else. A restarted coroutine starts over from the top, so any state kept inside it could reset. I also need to check whether `StopSpeedUp` can run after the level ends, which would restart the ramp.

Separately, the branch that turns off `levelStar` and makes the player non-kinematic should return at that point. Right now it probably falls through into the rest of the handler.

A test should check that `actualSpeed` stays at `normalSpeed` plus `SpeedupPower` for the whole boost, and that the ramp resumes afterwards.